Using this drawing tool in any view other than planform view crashes when saving or when the tool is closed. The tool only creates its drawing element in planform view, but save and dispose assume it always exists and throw a null reference. Saving and closing should work cleanly in every view type, and planform view should behave exactly as it does today.

Right now m_ElementView is assigned only when m_View.DrawingViewType equals EnumDrawingViewType.PlanformView, where a DesignTunnlPlanformElement is built. The existing comment even warns that later methods use it without a null check and will throw in other views. The save path calls m_ElementView.Save() after the CtlVerticModify parameter control has saved its info and ProEditFea. DisposeTool copies IsRemainSele onto the element and calls DisposeObj. In any non-planform view both of these dereference null, so the tool fails after it has already done its real work.

I could build some no-op element for the other views, but nothing here suggests such an element exists. Guarding the two call sites is smaller and leaves planform behaviour alone. In DisposeTool the IsRemainSele assignment and DisposeObj have to go inside one guard, because the flag must still be set before disposal. ClearSelectting and the save on the parameter control stay outside the guard. I'll also update the comment so it says the later uses check for null. I should probably look for any other uses of m_ElementView in the class. A test should open the tool in a non-planform view, then save and dispose with no exception, and should check that in planform view Save and DisposeObj still run with IsRemainSele passed through.